The script interpreter's "click" and "press" commands and the test helpers each carry their own copy of the same input steps, and the copies differ: tests wait zero seconds, scripts wait a frame. Tests should drive input exactly as scripts do, from one shared place.

Right now the command loop in Program handles "click" inline by calling EngineStandIn.PressMouseButton and then Wait(frame). It handles "press" by holding the key, waiting a frame and releasing it. Separately, ScannerTests has a private static Press, and Play has a public Click. Both do the same engine calls but call Program.Wait(0) instead of waiting a frame. So the tests are not exercising the same timing a script would, and any future tweak to how a click or key press works has to be made in two places.

I'll lift the two sequences into public static methods on Program, keeping the one-frame wait, and have the switch cases call them. Then I'll delete the test copies and point ScannerTests and HouseTests at the Program versions, including the Play.Printed(Program.Click) call. Since the tests now advance a frame where they previously waited zero, I need to check the tight timing assertions, such as the Wait(0.97f) progress-bar check and the 1.1f and 2.1f transitions. They should still hold with one extra frame, but that needs a look. The existing scanner and house tests, passing unchanged apart from the call sites, are what pins this down.